The store's button handlers and weapon display code are hard to read. Their local variables carry placeholder names such as str, num, num1, num2, num3, wpStructManager1 and wpStructManager2. These names say nothing about what they hold: a button action, a count, a purchase result, a price, a map index or a weapon. Anyone changing the defense, map/rank or weapon purchase flows has to trace every variable to understand it. I want these locals renamed to descriptive names so the code reads clearly. Store behavior must stay exactly the same.

The handlers in Store read BtnClick.btnname and branch on it. DefenseBtnResponse copies the button name into str and compares it against "Add", "BuyM", "Reduce" and "Upgrade". Several ints come from Shop.Buy or int.Parse, and each gets a fresh numbered name: num, num1, num2, num3. The weapon handler fetches a WeaponR from GameR.weaponManager.GetWeapon under the names wpStructManager1 and wpStructManager2, and the ShowWeapon path uses wpStructManager. None of these names describe what the value is, and "StructManager" is misleading for something typed WeaponR. That naming is the whole problem. The logic itself is fine.

My plan is purely a rename, with each name taken from how the value is used. The button name becomes action. Every Shop.Buy result becomes bought, since the existing comments describe it as the amount bought, zero or less meaning nothing happened. The parsed medical count in the Reduce branch becomes count. The level-up cost becomes upgradePrice. The parsed suffix of "Map" becomes mapIndex, because it feeds SetCurMapIndex. The "Rank" suffix becomes slot, because it is passed as-is into ShowLeaderboardsRequested and minus one into getSniperModeLevel. The "LW" suffix becomes weaponNumber, matching the existing comment that buttons are 1-based. The clip price becomes unitPrice, and every WeaponR local becomes weaponR.

Another option is to go further and pull the repeated int.Parse(Store.storeScript.medicalCount.text) into a helper, or to clean up the doubled parentheses in the conditions. I'll hold off on that. A rename-only change is easy to review and carries no behavioral risk. Mixing in structural edits would make it harder to confirm that nothing changed.

The main hazard is scoping. I want to reuse short names like bought and weaponR in sibling branches. C# rejects a local whose name clashes with one in an enclosing scope. Each bought lives in its own if/else-if block, so that is fine. The weapon handler's two weaponR declarations sit in separate branches of the same chain, and the ShowWeapon one is in a different method. I still need to check that no outer-scope local or parameter already uses these names in those methods. I also have to make sure every reference inside a block is updated. That includes weaponR.clips + bought in the clip purchase and 5 * weaponR.clipPrice in the price label, so no stale name remains for the compiler to resolve to something else. Field names like this.clips, this.count or medicalCount must not be touched. Only locals change.

Nothing outside the file should need changes. These are method-local identifiers, and the fields, method signatures and button names stay as they are. Scene bindings keyed on button names such as "BuyM" or "UnlockButton" are string literals I leave alone.

For verification, a clean compile is the first check. Behavior tests should pin the existing flows. "Add" increments medicalCount and "Reduce" never drops it below one. "BuyM" adds the bought quantity to the medical prop only when Shop.Buy returns a positive value. "Upgrade" raises deflevel by one only on a successful purchase of the next level's price. "LW" buttons select curSWp as the number minus one. Unlocking activates and equips the weapon. Buying clips on an inactive weapon shows cantBuyBullet, and on an active one adds the bought amount to clips. Each of these should behave identically before and after the rename.